When a player cannot afford a coin purchase that can be earned (such as a green fee), the game asks the host to let them earn coins. Once the host reports that coins were earned, the purchase does not go through correctly. Each failed attempt stacks another copy of the success action, which can then fire again later. What is wanted: once coins are earned, the purchase is attempted again. It is charged once and its action runs once. If the player is still short, the game asks again. If earning fails, nothing stays pending. This matters because players must not be overcharged or get duplicated effects.

Today, when AttemptCoinTransaction in PlayerBag fails and the price can be earned, it does `onEarned += successCallback` and calls Bridge.ShowBuyOrEarnCurrency. When the host sends 1022 (earned), onEarned fires the raw callback. No coins are deducted, no balance check happens, and the subscription is never removed. Every failed attempt adds one more copy. GolfFlowController.CurrencyNotEarned does nothing, so a declined earn leaves the callback armed for the next unrelated 1022. I will have onEarned hold a single closure that clears itself and then calls AttemptCoinTransaction again with the same price, memo, callback and flag. Assigning the closure instead of adding it means only the latest waiting transaction survives. Re-attempting reuses the normal path: if coins now suffice, it charges and runs the callback. If not, it fails and asks the host again. CurrencyNotEarned should set onEarned to null.

The test should pin down several cases. An earn without enough coins asks again (message 23 sent) and charges nothing. After 1500 coins arrive, two 1022 messages run the callback exactly once and leave 500 coins. Exactly one message 7 is sent, with a Quantity of -1000. A 1023 (not earned) followed by coins and a 1022 does nothing. The unearnable-price case needs a price above the new balance, so it moves to 2000 to still reach the store (message 2).